When the Panther datalog dialog receives a deletion event, or removes a log after downloading it with delete-after-download enabled, the visible datalog list and the button state are changed off the UI context. This can race with rendering and leave the dialog inconsistent. All of these updates should happen on the component's dispatcher.

In the deletion-event handler, DisableBtns is set to false and the datalog is removed from PantherAvailableDatalogs on whatever thread raised the event. Only StateHasChanged goes through InvokeAsync. The download path does the same: with DeleteAfterDownload set, it removes the entry from PantherAvailableDatalogs directly. That collection is what the grid renders from. Changing it off the renderer's sync context can overlap a render pass and leave the list and the buttons showing different states. The list removal from connectionManager.ConnectedPanther.AvailableDatalogs is not UI state, so I leave it where it is.

My fix is to wrap each mutation of component state in InvokeAsync, so the field change, the list removal and the re-render run together on the dispatcher. Marshalling only StateHasChanged is the half-measure the code already uses, and it does not fix the race. A lock would not work either, because the renderer would not honour it. The unknown-start-time path stays as it is: it never reaches this block, so the buttons stay disabled. To test this, raise the deletion event from a background thread and check that the grid loses the row and the buttons become enabled without a dispatcher exception.